The flight-props player skill can fail partway through its attack when the light effect for a targeted monster is not set up. Its positioning code then runs anyway. Every monster that does get an effect should still have it placed correctly, and the skill should go on to its attack effect.

Inside the loop over mAttackMonsters, a guarded block parents the light effect under this transform and plays mSkillMusic_1. The condition is probably a check that the effect was created. The two statements that place the light run after that block. They copy mAttackMonsters[i]'s localPosition and pull it 1 unit toward the camera in z. So when the guard fails, they still read light.transform. That is most likely where the exception or bad state comes from, and it stops the loop before OnAttackEffect.

The fix is to move the positioning into the guarded block. The light is then placed only when it has actually been parented and set up. The fall-item skill gets a matching guard that returns early. Here I keep the loop going so the other monsters still get their effect. mObjectList.Add(light) stays outside the guard, so that still needs a look. A test should cover one monster whose effect fails, then check that no exception is thrown, the other lights sit at their monster's position with z pulled 1 toward the camera, and OnAttackEffect still runs.